The File menu of the main window has "New item" and "Exit" entries, but clicking them does nothing. Users expect File > New item to create an item the same way the tray notification menu's "New item" does, landing in the inbox with the default type. They also expect File > Exit to close the application. Right now the only working routes are the tray menu and other controls, which makes the File menu look broken.

The main form handler wires click events for many menu and toolbar items in one block and unwires them in a matching block. miNotifyNewItem is hooked to NotifyNewItem_Click, which runs CreateItem with the inbox concept and the default item type inside Run("New item", ...). miFileNewItem and miFileExit exist on MainForm but get no handlers at all, so clicking them does nothing.

For New item, the behaviour should be identical to the tray entry. I can point miFileNewItem at the existing NotifyNewItem_Click rather than write a second handler that repeats the CreateItem call, so the two stay in sync. For Exit I'll add a small FileExit_Click that calls Explorer.MainFormHandler.CloseApp(). Going through CloseApp rather than calling Close on the form directly keeps shutdown on whatever single path the tray exit probably uses. Whether CloseApp saves state and tears down the notify icon properly is worth a quick check.

Each new += needs a matching -= in the unload block. Otherwise a repeated load/unload cycle would stack handlers, and one click would create two items. A test should click File > New item once and find exactly one new item in the inbox with the default type. It should also check that File > Exit goes through the normal close path. After unloading and loading the handlers again, a single click should still create only one item.